The connection-method checks in the transition (Verloop) logic and the transition-coupling lookup still force pipe materials through an explicit cast to Material. The aim is to pass the material as it is, so these checks are simpler to read and do not rely on a hard cast that could fail.

In the Verloop decision code, both branches test RESCONN.ConnectionMethod.FitsOnMaterial((Material)MAT2) before comparing RESCONN.Dimension with DIA2. The size comparison is the test deciding whether a reducer (VerloopGeenContra) or only a coupling is needed. In OvergangsKoppeling, ZoekMateriaalMethoden likewise casts a PipeMaterial to Material before calling getConnectionMethodCollection. I want to drop these casts and pass MAT2 and materiaal directly.

This probably depends on FitsOnMaterial and getConnectionMethodCollection accepting these values without a cast, either through an overload or a conversion. I still need to check that, and check the declared type of MAT2. I should also search for any other (Material) casts on these calls so the code stays consistent. Behaviour must not change. A test should fix that the reducer branch runs when sizes differ and the coupling branch runs when sizes match, for the same materials as before.